The Bloco, Fazenda and Talhao database adapters read the nullable "area" column as a float, and Bloco and Fazenda write it back through a `Valor` member. The domain models now hold area as `Hectare?`, which exposes `Value`. Area should round-trip at double precision, so stored hectare values are not truncated to float.

Today `BlocoDatabaseAdapter.FromDataReader` reads "area" with `GetNullableFloat`, and `ToParameters` writes `value.Area?.Valor`. The Bloco, Fazenda and Talhao aggregates now carry `Hectare?` from Solribex.Mathematics as their area. My plan is to write `value.Area?.Value` instead of the old `Valor`, and to read the column with `GetNullableDouble`. That matches the type the domain side probably expects, and it avoids the precision loss of going through float. A null area stays null in both directions, and boundary handling stays exactly as it is.

The same two edits go into `FazendaDatabaseAdapter`. For the Talhao adapter the read goes through `TalhaoTableMapping.Area`, and its write side still needs a look. I also still need to check how the snapshot builds a `Hectare` from the double it reads. A round-trip test should persist an area with more significant digits than a float can hold, read it back unchanged, and confirm that a null area comes back as null.